When the player picks an item from the inventory, for example clicking the red potion so the attack button reads "Drink", that choice is lost on the next move. After the move the button no longer shows "Drink", because the redraw equips the item lying in the room again. A player's inventory choice should stay equipped across moves until they pick something else. Otherwise potions and other weapons are awkward to use.

Today the redraw in the dungeon form calls UseThisWepon for the item in the room on every pass whenever game.WeaponInRoom is set. For a red potion that means the Sword, and for a blue potion it means the Sword, or the Bow on level 4. UseThisWepon does nothing unless that item is already in the inventory. Once the item has been picked up, though, every move re-equips it and overwrites whatever the player chose. I want that Equip call to happen only on the first redraw after pick-up. I'll keep a field recording which room item has already been equipped. I'll equip only when WeaponInRoom.PickedUp is true and the item differs from that field. The picture box for the item should still be chosen every time, so only the UseThisWepon calls become conditional, including both branches of the blue-potion case. Tracking by reference means the next level's new room item equips once again. I'm not clearing the flag in the game or tying it to move counts, because the form owns this equip behaviour.

The test should build a Game on a narrow floor with a fixed Random so that the items get picked up. It then injects the game into Form1 by reflection and moves once so the red potion shows in the inventory. It clicks that potion through Control.OnClick and expects "Drink". After another key press, "Drink" must still be on btnAtkUp.